In the data-access layer, Obtener_MensajeImpresionPorFecha and Obtener_FacturasPsicotropicos declare a DataTable local, assign the query result to it, and immediately return it. The extra variable adds noise without purpose. Please tidy these two methods so they read more directly, with no change to the SQL they build, the escaping of inputs, or what callers receive.

Both methods build a SQL string with inputs passed through Escapar, then call facturaPV.EjecutarConsulta and store the result in a local dt that is returned on the next line. The local is never inspected or modified, so it is pure ceremony. I will drop the dt declarations and return the result of EjecutarConsulta directly. I am leaving the strSQL local as it is, because splitting the string construction from the call keeps the long concatenated query readable, and inlining it would make the return statement unwieldy.

Behaviour stays identical: the same query text, the same Escapar calls on fechaActual, sucursal, oficina, serie_factura and numero_idcliente, and the same DataTable instance returned, including whatever EjecutarConsulta yields on an empty or failed query. Nothing outside these methods needs to change, since their signatures are untouched. Other methods in the file may follow the same pattern and could get the same treatment later, but that still needs a look. Existing tests, if any, should keep passing; no new test is needed beyond confirming both methods still return the query result.